The type that represents a package part and its relationships is called `m`. The name says nothing about what it is, so the chart, drawing, chartsheet, VML and relationship readers are hard to read and maintain. It should have a descriptive name that is used the same way everywhere it appears.

In `ChartShapeReader.ReadCharts`, `relSup` is typed as `m`. So are the chart relationship items from `GetByContentType` and each `rel` in the loop. The same unclear type runs through `DrawingPartHelper.ReadDrawing`, `ChartsheetXmlReader`, the VML `ExcelOpen`/`Open_Pict` methods and `PackageRelationships`, which builds the tree with `new m(...)` and casts `Parts[id] as m`. The object has a `PartName`, `GetById`, `GetId`, `GetByContentType` and a `Parts` table, so it is a package item with its relationships. Renaming it `PackageItem` makes the signatures say what they take.

This is a pure rename. No behaviour changes, and members like `b()` and `d()` keep their names for now. Every declaration, parameter, array type, constructor call and `as` cast has to move together, or the build breaks. The remaining files also still need a look. A test should probably confirm that reading a workbook with charts, user shapes and drawings still resolves the same parts.